Groups parsed from an instrument's file do not reliably end up in the measurement file, and the symbol clean-up may not reach them. Every parsed group should be stored in the file itself and sanitized, so screens such as the inspection protocol show the measurements.

Today the parse loop adds each group through mfile.Measurements(Elements.Measurement.Types.NothingB), and SanitizeSymbols walks that same call. The file's documentation says that MeasurementGroups with UnDefined returns the file's own list, and that any other type returns a new filtered list whose changes are not kept. Adding through a typed filter is therefore the wrong route for storing groups, and the code should go through MeasurementGroups(UnDefined) instead. Both call sites should use it, so the writer and the clean-up see the same list.

I could instead use the file's new default Groups property. It only forwards to MeasurementGroups, so naming MeasurementGroups directly keeps the intent plain. The UnDefined filter also means SanitizeSymbols covers every group, whatever its GroupType, which is what the existing comment about consumers using GroupType expects.

A test should check two things. After parsing, the file holds one group per non-Nothing result. A symbol such as "Um" in any of those groups is rewritten by SanitizeSymbols.